The code-lookup controls on this warehouse (Anbar) form are still bound to the TotalSystem1395_96_AllForm code-group scope. That scope does not match how the rest of the application now resolves codes. The affected fields are the group fields, the warehouse and counter-warehouse fields, and the currency field. Because of the mismatch, lookups and F4 editing here can surface a different set of code groups than users see on the payment, cash and asset forms, which are being moved to the KharidForush scope. These fields should resolve codes under that same scope so the forms behave the same way.

Each lookup control in this form's designer initialization is set up with CurrentCodesTypeGrohSystemUsed = CL.General.CodesTypeGrohSystemUsed.TotalSystem1395_96_AllForm. That covers codehaGroh1 through codehaGroh8, codehaAnbar, codehaAnbarTaraf and txtCodeArz. The property probably decides which family of code groups the control consults when it fills its list, validates a typed code, or opens the F4 editor. With this value, the Anbar form is tied to a scope that no longer lines up with the neighbouring modules.

The other forms involved in this effort each used a different scope. The Pay form's currency field used None. The Cash form used adminAndSaderatAndVaredat. The asset (Amval) form used Orginalpaye, and another cash form used dastei. All of them are being moved to KharidForush. So the need is not specific to Anbar. The whole application is converging on one code-group scope, and this form has to follow, or it will stay the odd one out.

I could set the value once at runtime, for example in the form's constructor or load handler, or change the control's default. I am not doing that. The value is a serialized designer property on every instance, so any runtime override would sit alongside a designer value that says something else, and the next time the designer saves it would keep writing TotalSystem1395_96_AllForm back. Changing the control's default would reach forms outside this change, and those other forms would still carry explicit values. Setting the property in the designer file for each instance matches how the other forms are handled and stays consistent when the form is reopened in the designer.

I only touch CurrentCodesTypeGrohSystemUsed. CurentTypeCode keeps its values: AdameGhatiyeAnbar, AdameGhatiyeNobatdehi, AdameGhatiyeNobatkar, AdameGhatiyeKar, AnbarTaraf, Groh5 through Groh8, and Arz. CurrentCodeAnbarNameMode, EditByF4Key, FK_tbl_IvAnbarType and IsSelectCodeGrohi stay as they are. Note that codehaAnbar and codehaAnbarTaraf both use TypeCode.AnbarTaraf. That is unchanged and outside this task.

There are edge cases to check. Whatever code reads this property may branch on TotalSystem1395_96_AllForm in ways that KharidForush does not reproduce, such as filtering by fiscal-period codes or exposing every form's groups. That needs a look in the control and the code-loading logic. Records saved earlier under the old scope may reference codes that the new scope filters out, so existing documents should still open and show their names. I also need to confirm that no other lookup control in this form still carries the old value. Other files in the effort are changing too, so other forms may need the same edit.

A test should open the Anbar form and confirm that each of these controls reports KharidForush. It should then check that typing a valid code and pressing F4 on a group field, the warehouse field and the currency field resolve the same codes the Pay and Cash forms resolve for the same type. Loading a document saved before the switch should still display its group, warehouse and currency names correctly.